When an EMF LineTo record arrives while a path is open and the path is still empty, the first segment does not start at the current position. Its start falls wherever Skia puts an empty path's start, so the shape comes out wrong. Lines recorded into a fresh path should start from the current drawing position, as GDI does.

In the LineTo handling, when emf.Path is not null I only emit a MoveTo if the path already has points and the current position differs from the last point. For an empty path there is no MoveTo at all, and the existing comment admits this: the first line's start is left to Skia's default for an empty path, not emf.CurrentPosition. So a BeginPath followed by LineTo starts the first segment at the wrong point.

The fix is an else branch on the Points.Length > 0 check that calls emf.Path.MoveTo with the current position. I'll also update the comment to say the empty path now gets this MoveTo. I could fold this into the existing point comparison, but that comparison needs a last point to exist, so a separate branch is clearer. A test should open a path, set a current position away from the origin, issue a LineTo and check that the path's first point equals that position. A second case should check that a non-empty path whose last point matches the current position still gets no extra MoveTo.